Intra prediction ignores the edge filter flag today: the DC and angular predictors just fill the block, and their comments say outright that no filtering happens. Luma blocks predicted in DC, pure horizontal (mode 10) or pure vertical (mode 26) therefore lack the standard boundary smoothing. Their first row and column come out wrong, and decoded output drifts from what a conforming H.26x decoder produces. When the caller asks for the edge filter, these three cases should smooth the block edges towards the reference samples. The vertical and horizontal results must stay within 0 to maxVal.

Right now the DC predictor computes dcVal and writes it into every sample. The angular predictor projects from `main`/`side` and writes the result. Both accept `bFilter` and do nothing with it, as their doc comments say. For DC and for the exact vertical and horizontal directions, the first row and column therefore never get the boundary treatment the standard defines, so those edges come out wrong.

For DC, I apply the filter after the fill. The corner sample becomes (left[0] + 2·dcVal + top[0] + 2) >> 2. The rest of the first row becomes (top[x] + 3·dcVal + 2) >> 2, and the rest of the first column uses the same formula with left[y]. For the angular path I only filter when `angle == 0`, which is the pure vertical or horizontal case, so the other directions keep their current output. I do this as a pass over the finished block and leave the projection loop alone. I reuse `isVer` to choose whether I write down the first column (index x·width) or along the first row (index x). The value is main[0] plus half of side[x] minus `@ref->corner`, clipped to [0, maxVal] with Clip3. Clipping is needed here because, unlike a plain projection, this sum can go past the sample range in either direction. I do the subtraction and shift in int so negative changes shift arithmetically. Both doc comments have to change to describe the new behaviour.

The existing test no longer holds for vertical mode. It fills top with a ramp and expects every row to equal top, and the first column will now differ. The horizontal check can stay: top is all 77, and the corner presumably still holds 77 from the flat setup, so the filtered first row equals left[0]. I should confirm that corner value and that `predictLuma` actually forwards the filter flag for these block sizes.

The new test should use a 4-sample block with corner 100 and left values 180, 300, 50, 101, so it covers a positive change, clipping at 255, a negative change (175), and an odd change of 1 that shifts to nothing. For DC, top values 10–40 and left values 50–80 give dcVal 45, and the test should pin down the exact smoothed first row and column.